The DVL observation status does not let callers tell why a beam was rejected. For example, a beam-1 rejection for low SNR looks the same as one for weak signal. Callers need each rejection reason reported separately per beam so they can diagnose poor bottom lock correctly.

The test builds a 44-byte status record and writes the beam rejection word as a little-endian uint at offset 40. Only bit 20 is set, which the test comment calls SNR on beam 1. It then expects `BeamRejectionStatus` to report `Snr1` and not `Sig1`. That tells me the flags enum `DvlObservationStatus.BeamRejectionStatusFlags` has to give each reason-and-beam pair its own bit. Right now the SNR and signal bits are probably merged, or their values overlap, so `HasFlag` cannot tell them apart.

I'll go through the flag definitions and the place where the constructor reads the word at offset 40. I want each member to map to exactly one bit, with no combined values. A combined member would make `HasFlag(Sig1)` come back true only when every one of its bits is set. The test only needs a zero timestamp and the raw span. It should check both the positive case and the absence of the neighbouring reason, so a collapsed mapping can't slip through.